When the grid shows only a subset of tasks, carrying a selection over to the full task list can fail or lose selections. This happens for tasks whose position in the full list is beyond the grid's row count. The selection matrix for all items needs room for every task so selections survive filtering.

GetSelectionMatrixAssociateToAllItems builds a BitMatrix that is indexed by a task's position in viewData.AllTasks rather than by its visible grid row. It currently sizes that matrix with the same dimensions as gridView.selectionMatrix. When the grid shows fewer rows than AllTasks contains, a selected task can sit at an index greater than or equal to the grid's row count. Writing its bit then goes out of range, or the selection is lost. The column count is correct as is; only the rows are too few.

I'm growing the row count by the number of tasks missing from the grid, which is AllTasks.Count minus gridContent.Count. I clamp that difference with Max(0, …) so a grid with more content rows than tasks never shrinks the matrix below the grid's own size. The doc comment gets updated to match. A test should filter the grid, select a task whose full-list index exceeds the visible row count, and check that its bit lands in the right row.